Several local variables and fields in the stair and PDF code have names that don't match what they hold. In the PDF header, the cell that shows the chosen stair's model is named as if it held a price. The bottom logo texture is named like a manual button. In other files, the whole Stair object is called a name, U-shape sides carry Turnanta names, and support prefabs are called guards. Anyone reading or changing this code is misled. I want each name to reflect what it holds, with no change in behaviour or in the PDF output.

In the header-building method of the PDF code, a cell is built from FinalStairName().Model.ToString() in the stairNameHeader font. It is named cellPrice. It gets zero border, centre alignment, 10f top padding and the orange background, and then goes into tableSecondCell. Nothing about it relates to price, so it sits oddly beside cellStairNameHeader. Farther down, the footer loads "StairImagesForPdf/bottom_logo_dalnolor" into a Texture2D called btnManual and encodes it to JPG for the logo image. Both names look like leftovers copied from elsewhere.

I will rename them to cellStairName and logoTexture. Every use of these locals sits inside this file's methods, so the rename touches only declarations and the lines that use them. Border, alignment, padding, background and AddCell order stay exactly as they are, so the layout and font choice do not move. I am not reworking the logo loading either. The comment already says a missing resource makes EncodeToJPG throw, and changing that would be a behaviour change, not a naming fix.

The same cleanup covers other files. In the price view, the Stair local finalStairName becomes finalStair. In StairTypeUShape, the private fields and public properties go from StairTypeTurnantaLeft/Right to StairTypeUShapeLeft/Right, and the comment that explained the mismatch is dropped. Because those properties are public, every caller needs to switch to the new names, probably somewhere in the price or PDF code for U-shape stairs, and I need to search the project for them. The JSON keys "left" and "right" stay the same, so parsing is unaffected. The supports-to-guard local becomes supportGameObject, and the StairContraStep constructor parameter becomes contraStepsPrefab. That parameter now shares the field's name, so the explicit this. qualifier on the assignment is what keeps the field being set rather than the parameter assigning to itself. I will check it is still there.

These are pure renames, so the check is a clean compile with no stray references to the old property names. After that, a generated PDF should match the earlier output: the stair model text is centred in the orange header cell and the logo still appears. A U-shape stair should still produce its left and right price rows.